The Safra (422) remittance file is wrong whenever it carries more than one title. Every detail record repeats the same "nosso número", taken from the bank account rather than from the title it describes, both in the bank-title field and in the document-number field. Every detail also ends with the fixed sequence "000001" instead of its own line number. The bank needs each record to identify its own title and to be numbered in order, so multi-title remittances are currently unusable.

In the Safra detail loop, the nine-digit "número do título no banco" and the ten-digit "número do documento" are both built from p_objBanco.NossoNumero. That value belongs to the bank or account object, not to the title being written, so every detail in a file gets the same number. The sequential register field at the end of the line is the literal "000001". This looks harmless with one title and is plainly wrong with two. Each iteration already has objDados at hand, which holds the title's own data (NumeroDuplicata, Carteira, DataVencimento). So the fix is to read NossoNumero from objDados in both places and keep the existing padding widths of 9 and 10.

For the sequence number, the loop already keeps intLinhas and increments it after WriteLine. Probably the header has already counted as a line before the first detail. I will write intLinhas padded to six digits with zeros, using the counter's value before the increment. I prefer this to a separate detail counter because the layout numbers records across the whole file, and one counter keeps the header, details and trailer consistent. I still need to check that the trailer uses the same counter, and what intLinhas starts at, so that the first detail really comes out as 000002.

A test should generate a Safra remittance with two titles for one client and pin down two things. The nosso-número slice of each detail must differ and match its own title, at characters 61 to 69 of the line (0-based). The last six characters of the two details must be "000002" and "000003".